Deleting a wellness session document leaves the uploaded file on disk. The delete looks in a different folder from the one uploads are written to, and it uses the user's original file name rather than the stored one. Uploaded records also carry a storage config that may not match where the file actually went. Deletes should remove the real file.

Today `DeleteWellnessSessionPhysicalFile` builds its path under WebRootPath/Content/{OrgId}/WellnessSessionDocuments. It adds the activity id or the temp folder name, then `Path.GetFileName(document.FileName)`. The upload path probably writes into a WellnessConsultationDocuments folder, so the two locations never meet. The saved name can also differ from the display `FileName`, while the record keeps the full stored path in `FilePath`. So I take the leaf name from `FilePath` when it is set, and fall back to `FileName` for older rows where it is empty. I also point the root at WellnessConsultationDocuments. I still need to check that the upload side really uses that folder name and the same activity-id or temp-folder layout. I keep `GetPathInsideFolder` so the combined path stays inside the root.

The upload record currently takes `configId` from the surrounding code. That probably means a value of 3 can be stored for a file that was written locally. The delete would then take the `ConfigId == 3` branch and never touch the local copy. The upload here writes to `filePath` on disk, so I record `ConfigId = 1`, which I take to mean local storage; that mapping needs confirming. Tests should upload a file, delete it, and assert the physical file is gone. They should cover a row with an empty `FilePath` and a row stored only under the temp folder.